The coat-colour helpers in the CAP hair/coat UI are instance methods, yet they read no instance state. That hides their pure nature and makes callers go through an instance. They should be static helpers, callable without `this`, with behaviour unchanged.

The helper that pulls coat colours out of a pattern set, ExtractCoatColors, works only on its arguments: the patterns KeyValuePair from CompositorUtil.GetPatternsFromCASPart and a boolean. I am making it static, the same as its counterpart InjectCoatColors, which writes colors[i-1] into "Color{i}" with alpha fixed at 1. That fits their pure, data-in/data-out role. Keeping them as instance methods would let them quietly pick up object state later, so static is the cleaner contract.

In this file, the call sites still go through `this.ExtractCoatColors`. One is in the setup that hooks up CAPSmallSingleColorPickerDialog. The other is in the linked-parts refresh loop that passes the colours to UpdateColors. Both calls become unqualified. Other callers in other files probably need the same edit, and I still need to check them. The behaviour does not change, including the null result that the caller already checks. A test should confirm that extracting and then injecting colours round-trips, with alpha stored as 1 and undefined slots skipped.